The third MSPG tutorial has no test. Its dialog flow is behaviour players depend on. The player taps through the opening lines of the bubble, and the last tap starts the challenge. After that, each objective the player finishes opens that objective's segment of lines, and the first line shows once the completion display ends. A regression here would leave players stuck or reading the wrong text. I want a test that plays through this flow with real taps and bubble animation timing. It should check the last opening line and the first line after the first objective completes.

The tests already have one challenge test, TappedChallengeCompletesItsObjectivesAndFinishes. It builds its own touch object inline, with PressGesture, a TransformGesture, ReleaseGesture and a PlayerTouchController, activated only after the components are added. It also builds a casting controller with an HRVWrapper and an MSPGObjectiveTracker wired to two description Texts, box and clear GameObjects and a fresh DialogBubbleController. A tutorial test needs almost exactly the same scaffolding. It also needs two things that setup never exposes: the press and release gestures, so it can tap, and a bubble it has configured itself.

So I'll pull the scaffolding out into a static Tracker helper. It takes the bubble and returns the tracker, with press and release as out parameters. The existing test passes a plain new bubble and discards both outs, so its setup stays as before. Copying the block into the new test would be the other option, but two near-identical fifteen-line setups would drift. The helper's comment should say it is for two objectives, since the description, box and clear arrays are sized for two.

Tapping in the new test will probably make PlayerTouchController map the touch position through a camera. So the helper gives it a positionMapCamera made from a fresh Camera. I'm assuming the controller reads that field on release, and I still need to check. Setting it in the helper is harmless for the old test.

For the bubble, the text should arrive the way it does in play, when the bubble's clip ends. I set hasAnimEvent, add an Animator, give animBubble an AnimEventController, and add an AnimClipEnd of length 0.1 so the event fires on a timer. That way the test covers the animation timing and not just a direct text assignment. The challenge is an MSPGObjGroupTutorial3 with two MSPGObjWaitTime objectives. The first waits 1 second so it completes quickly. The second waits 30 seconds, and the group timer is 60, so nothing else finishes or times out during the run.

The flow to pin down: after InitChallenge, the opening lines advance one per tap. I believe there are eight, so seven taps with 0.3 s of play between them should reach the last one. At that point I assert the exact text "Try to let go of the tension in your body.". The 0.3 s gap has to be longer than the 0.1 s clip so each line has actually landed before the next tap. One more press and release starts the challenge. Then I run up to 10 s until the bubble reads "Good work! Now we need to rally your focus". That is the first line of the first objective's segment, and it should appear after the completion display for the 1-second objective ends. Waiting with RunUntil and a generous cap keeps the test from being brittle about how long that display lasts.

Edge cases are about counting. If the tap count is off by one, the middle assertion catches it. If the final tap is swallowed by the dialog and never starts the challenge, the objective never completes and the RunUntil fails. Scene(30f, 2) and Player.Frame() before InitChallenge match the existing test's pattern. No production code should need to change. If the camera assumption is wrong, the helper line is simply unnecessary, not harmful.